In the AMCARC07SFI01 minigame's camera look state, the camera's pitch and roll get thrown away every frame. They are replaced by a small quaternion component, so the view tips toward a near-zero tilt while the player pans. The pitch and roll the camera already has should be kept. Only the yaw should follow the eased, clamped value.

Today the state slerps `_cameraUnclampedRotation` toward the target. It then builds the camera rotation with `Quaternion.Euler`, using `Camera.main.transform.rotation.z` for both the x and z angles. That value is a quaternion component, not an angle. It lies between -1 and 1, so it is read as under one degree. The camera's real pitch is lost, and the roll becomes the wrong number too. The yaw is correct: it is `_cameraUnclampedRotation.eulerAngles.y` clamped to 108–140.

The fix is to read `eulerAngles.x` and `eulerAngles.z` from the current camera rotation and keep the clamped yaw as it is. I am not switching the source to `_cameraUnclampedRotation`'s x and z. The intent is to keep the tilt the camera has now, and the unclamped rotation's tilt comes from the target instead.

One edge case: Unity returns Euler angles in the 0–360 range, but they feed straight back into `Euler`, so that causes no trouble. Case 1 slerps back to `_cameraOriginalRotation` and stays as it is.

A test should hold a pitched camera in this state and check two things: the pitch survives the update, and the yaw clamps at 140 when the eased target is beyond it.